The tree-definition persistence code fails to compile against the current persistence API. The change-set element states it uses, Created and Updated, no longer match the names that ChangeSetElementState exposes, which are New and Modified. Saving, replacing and removing stored tree definitions should build and behave as before, using the library's current state names. Sibling code that uses the same enum needs the same alignment.

This file builds change sets for stored tree definitions. When saving, each definition is asked for its instance for the connection, and any non-null result goes into the change set marked Created. A null result is skipped without error. In ChangeTreeDefinitions, a Deleted or Updated request first deletes the existing stored trees whose TreeID matches one of the given definitions. A Created or Updated request then adds each definition's instance as Created. So Updated is handled as delete-then-recreate, not as an in-place modification. The enum we build against now names these states New and Modified, so Created and Updated no longer resolve.

I'll rename the values and keep the logic exactly as it is. Modified must keep meaning "delete, then add as New". Adding the instances as Modified would change what the persistence layer receives. Callers that pass ChangeSetElementState.Created into ChangeTreeDefinitions, and the settings code that uses Added, Updated and Unknown, need the same renames. A test should check that passing Modified still removes only the trees with matching TreeIDs and re-adds the given definitions, and that New only adds them.